The gameplay scripts have gathered a lot of noise that makes them harder to read and maintain. There are casts that add nothing, extra parentheses around simple member access, and an enemy type check that compares a cast enum against the bare number 0 when it should use the enum's name. Some arithmetic is also written out long where a shorter form reads better. I'd like this cleaned up across the player control code and the related network, group, pooling and end-of-game scripts. Game behaviour must not change: spawning, tunnel and base selection, and the enemy HP/type display should all work exactly as they do now.

The player control script has several spots where the code says more than it needs to. Unit spawning runs `Instantiate (unitSync) as GameObject`, both in the server branch of the FPS switch and in `ServerFirstCreatUnit`. The network player and group scripts use the `(GameObject)` cast form for the same call, and the object pool does it on `poolObject`. The FPS enter and exit paths write `(player.GetComponent<CharacterController> () as CharacterController).enabled`, and the same pattern appears for `CapsuleCollider`. `GetComponent<T>` already returns `T`, so those casts do nothing. The touch raycast handler wraps `hit.transform.parent` in parentheses before `CompareTag` and `GetComponent<TunnelControl>`, and wraps the `FindChild("Base")` result before `GetComponent<BaseCheck>`, and those parentheses have no effect either.

The one spot where meaning matters is the enemy HP display. Twice, once for a direct hit on the enemy collider and once through `HeadCollider.enemy`, the code does `(int)...enemyType == 0` to decide whether to show "Mutant". The literal 0 hides what is being checked and would quietly break if the enum members were reordered. I plan to compare against `EnemyState.EnemyType.Normal`. Before that, I need to confirm in `EnemyState` that `Normal` is the member whose value is zero. It probably is, given the display text, but if it is not, the branch would change and the wrong label would show.

For the instantiation calls I am dropping the cast instead of switching to another cast style. The generic `Instantiate<T>` overload returns the same type it is given, so `Instantiate (unitSync)` assigns straight to a `GameObject` field. That only compiles if `unitSync` and `poolObject` are declared as `GameObject` and not `Object`. I need to check those field declarations in each script. If any is declared more loosely, the right fix is to tighten the field type, not to keep the cast. The `GetComponent` and parentheses edits are purely syntactic and cannot change behaviour.

In the game end script I will write the money bonus as `moneyTemp += victoryExtraMoney` and the level unlock as `mutantLvlMax++`. Both are direct equivalents of the longer assignments. The surrounding conditions, the `< 10` cap and the check that `mutantLvlCurrent` equals `mutantLvlMax`, stay as they are. These files belong together because they share the same kind of leftover noise. Other scripts probably contain similar casts, and I will sweep them in the same pass.

There are a few things to watch for. `hit.transform.parent` can still be null if something on layers 11 or 12 has no parent. That was already possible before, and removing the parentheses does not change it, so it is out of scope here. The `FindChild` call stays as it is. Replacing it with another lookup API would be a behavioural change and does not belong in a readability cleanup.

Testing should confirm the behaviour is unchanged. Everything must compile. A server still spawns and registers the unit with the expected `selectedGun`. Tapping a tunnel with a group selected still issues `CmdMoveGroup` toward `targetPos`. Tapping a base still opens the base UI and refreshes guns. Aiming at a normal enemy, either its body or its head, still shows "Mutant" in the selected language. Pooled objects still come back inactive. A victory still adds half the temporary money and raises the level cap only under the same conditions as before.